The PlayerData code that tallies PvP results and loads saved ready, owned and party slots no longer builds. It refers to enum members and limits that the project probably no longer defines: a "null" PvP result, a "no hero" index, name-table maximums for male and female units, and a party-count maximum. The game should compile again and keep today's behaviour. That means unplayed PvP rounds are still detected, missing saved hero indices load as "no hero", random names come from the same valid range, and exactly the same number of party slots is set up.

This part of PlayerData does three jobs. It records a PvP result into the first empty round of an opponent's entry. It recounts every win and loss across Local_PVPList. It picks the next opponent whose rounds are not all played. All three test Result_1, Result_2 and Result_3 against PVPResult.NULL as the "not played yet" marker. The slot loaders read PlayerPrefs keys such as "readyslotidx" and "haveslotidx" with HeroIndex.None as the fallback. When a saved name index is empty, they draw a random one bounded by DB_Unit_M.Name.MAX or DB_Unit_F.Name.MAX. The party loader loops up to (int)PartyDB.MAX. Sibling files are moving to renamed enum members, such as DungeonID.None, Rarity.Common and SkillID.None. I expect these old names are simply no longer defined, so this file fails to compile rather than misbehaving.

For PvP, the enum's "unplayed" value is probably called NOTYET now. I'll check that it is still the default value of a fresh Result field. If it isn't, new entries would read as already played, and the count loop would treat empty rounds as losses. All nine comparisons need the same rename so the write path, the tally and the next-opponent search agree on one sentinel.

For the hero index fallback, I'll use the literal -1 instead of another enum member. CharactorUI already takes heroidx as an int, and the loader only needs to keep meaning "no hero". I still need to confirm that -1 is the value the old None member stood for and the value the rest of CharactorUI checks for. If saves written earlier stored something else for "no hero", those would not be affected, because the fallback only applies when the key is missing.

The name ranges are the riskiest part. UnityEngine.Random.Range with int arguments excludes the upper bound. Writing 176 and 281 therefore yields male indices 1 to 175 and female indices 1 to 280. Those are only right if Convert_Name's male and female name tables really have entries up to those indices. I'll check the name data before committing. An off-by-one here would give occasional blank or out-of-range names, and only for units whose saved name index is empty. Hard-coding is not ideal. But the name tables no longer expose a MAX member, and adding a new enum purely for a count seems heavier than the fix needs. The numbers should sit close to each other in both loaders so they stay in step.

The party loop bound becomes 5. That matches five parties, indexed 0 to 4 as PartyStat treats them via EPartyID.PID_PARTY1 plus an offset. Anything else that sizes PartyslotStat or PartyslotCanUse, or iterates the "PartyslotStat"/"PartyslotCanUse" keys, should use the same count. Otherwise lists and saved keys drift apart.

To test, I'd start with a fresh PvP entry and record three results. I'd check that they fill rounds 1, 2 and 3 in order, that LastWincount and LastLosecount reflect only played rounds, and that NextPVPoppName skips fully played opponents. For slots, I'd clear the relevant PlayerPrefs keys and load. Hero indices should come back as -1, and generated names should stay within 1–175 for males and 1–280 for females. With PartyslotCount at zero, exactly five party slot entries should be created.